There is no test that a composite data source really joins the rows of two items when data is requested the way the XMLA pretender provider asks for it. I want one that checks the joined columns and rows, including a row with no match. Writing it needs the CSV and local data sources that the expression job tests already define.

The expression job tests hold two static DataSource definitions. LocalDs is keyed by ProviderKeys.LocalDataKey with the local file provider, and CsvDs by ProviderKeys.CSVDataSourceKey with the CSV provider. Both are private, while CsvItem and Ctx are already internal helpers. I am adding a composite test in another class, and it must put these same sources into a WidgetContext so the CSV items resolve. Redefining them there would duplicate the ids and provider keys and could drift. Making the two fields internal is the smallest step and matches how the other helpers are shared. Their values stay the same.

The new test joins sales rows to targets on Region = Area. It runs GetWidgetDataset and then GetTabularData through a TaskCompletionSource. It should check that the column order is Region, Amount, Area, Target. It should check that East and West pick up their targets. It should also check that North, which has no match, comes back with an empty Area and NaN for Target.